The match result container for all rooms cannot be looped over directly. Callers such as the sync preview have to reach into its `MatchedRooms` property every time they want the per-room results. The container should be iterable over its room results itself, so that code can `foreach` it and use LINQ on it the way it would on any room collection.

Right now `MatchedInstancesContainer` holds `MatchedRooms`, an `IEnumerable` of `MatchedInstancesInRoomContainer`, with a private setter. It also exposes aggregate views such as `MatchedGroupsOfInstances`. The container is itself a collection of rooms, but it does not say so through its type. That forces every consumer to know about and name the property. I will have the class implement `IEnumerable` of the room container type. The generic `GetEnumerator` will hand off to `MatchedRooms.GetEnumerator()`, and the non-generic one will call the generic one. I delegate rather than copy into a list, because the existing property stays the single source and enumeration stays lazy and unchanged.

One edge case is that each enumeration re-enumerates `MatchedRooms`. If that is a deferred query, work repeats, exactly as it does today through the property. The file probably needs `System.Collections` imported for the non-generic `IEnumerator`, so that still needs a look. Existing callers of `MatchedRooms` keep working. A test should check that enumerating the container yields the same rooms, in the same order, as `MatchedRooms`, including when there are no rooms.